The base class raises property-change notifications under several different names: OnPropertyChanged, OnBufferChanged and an expression-based overload. The buffer and filter classes therefore call them inconsistently. I want one consistent naming across the signal classes, so notifications are raised the same way everywhere and subclasses still compile.

In this file, `_PeakValley_PropertyChanged` forwards a band change by calling `OnPropertyChanged("Value")`, so listeners re-read the ratio. All the other buffer classes are moving to `RaisePropertyChanged` with a string name, and the expression-based calls become `RaisePropertyChangedFor`. I switch this handler to the string form so it follows the same convention. It must still announce "Value", because listeners depend on that name. One sibling class even used `OnBufferChanged` to raise property names, which shows how muddled the current naming is.

The constructor that takes an `ICurveFilter` chains to the other constructor with a freshly built `SampledFunction`. Once the surrounding types change, that argument probably matches more than one overload. I cast it to `ISignal<float>` so the chained call still binds to the (series, reference signal) constructor and not some other one.

A test should check two things. First, a change on the peak/valley band raises PropertyChanged for "Value". Second, building the object from a filter still produces a reference sampled at the series' length and rate.